The host can turn on debug mode, but it cannot set the other MainController debug switches. It cannot pick a debug language different from the system language, turn on instant level-up (one meal levels up), or turn on the last-force-reset ending path. The `show` output also gives no creature transparency values. I want to reach and check these debug behaviours from the command line (`--debuglang`, `--instantlevelup`, `--lastforcereset`).

Right now the setup code copies `o.debugMode` into the MainController and sets `mc.debugLanguage` straight from `o.language`. So the debug language always matches the reported system language. `instantLevelupMode` and `lastForceReset` are never set, so they keep whatever the controller defaults to. I am adding matching fields to the options, parsed by Program. `debugLanguage` is a nullable SystemLanguage, so the null-coalescing `o.debugLanguage ?? o.language` keeps the old behaviour when the flag is absent. The two bools are copied as given. Making the language field a plain non-null value would force a choice every time and break the existing coupling, so nullable is the cleaner fit.

In `Describe`, I also want to print the ten alpha values c1 through c10 whenever a DebugCharaTransparentCheck component is present, formatted "0.00", as the other numbers are. That way a test can see the creature fade state. This needs `Array.ConvertAll`, which probably means checking that `using System` is present. Tests should pin down three things. First, `--debuglang` overrides the language while omitting it falls back to `--lang`. Second, each bool flag reaches the controller. Third, the alphas line appears only on objects that carry the component.